Three behaviours of the mod have no automated tests. First, the periodic diagnostics summary: it should be emitted no more often than a floor interval even when Diagnostics/SummarySeconds is set lower. Its content should also be checked. Second, the Solbero station claim path: it should be logged when it takes ownership on the host, and must not change ownership on a client. Third, a client whose local player is dead should suspend its station leases and resume once the player is alive again. I want these covered so regressions surface in the test run rather than in multiplayer sessions.

The existing tests build peers with PeerScope, spawn stations with peer.Station and check who holds them through helpers such as Claim, Rpcs and the Me constant. Diagnostics are read back through the captured log in HostFixture.Lines, counted with PeerScope.Count or matched with HostFixture.Logged. I need nothing new in production code. I only need to drive the three behaviours through that harness and assert on the log lines and ZDO owners they produce.

For the summary cadence I create a server peer with diagnostics on and SummarySeconds set to 0.5. A summary that honours the value literally would fire almost every frame, so the test is meant to show a floor applies. I first wait, with a bound of 120 frames, for one new "[SUMMARY][SERVER]" line, so the test does not depend on where the timer happens to be. Then I run 45 frames and expect exactly two more. The test's name states the intent: the interval is the larger of two seconds and SummarySeconds. I also assert that the last summary contains "stockSettlerOwnership=true blockedObjectTakeovers=" and a per-prefab count "summary_probe=1". Before that, Ownership.Take on that probe station must return false so the summary has a blocked takeover to report.

For Solbero I call StationClaim's non-public static Own by reflection, because it is the hook path and not part of the public API. On a host peer, an oven owned by 42 must end up owned by 1, and the "[CLAIM][HOST] Solbero ClaimOwnership …" line must record the prefab, uid, the 42->1 transition and the caller. In the same scope I change the owner of a ZDO with the Solbero_Settler prefab hash and expect an "[OWNER][HOST]" line showing 1->7. For that, the prefab has to be registered in ZNetScene.instance.m_prefabs, which is why I add a dummy GameObject and remove and destroy it in finally. On a client peer the same Own call must leave the owner at 77, which is what "blocked on a client station" means.

For the client without a live player I take a lease with StationClaim.Take and release it. Then I set player.m_health to 0 and run 12 frames, and expect exactly one new "[CLIENT-SUSPEND]" line. Restoring health and running another 12 frames must produce exactly one "[CLIENT-READY]". After that, Rpcs(oven) must still hold a single entry and StationClaim.Holds must be false. Resuming must not re-request or re-claim stations that were released earlier.

Edge cases mostly concern shared state. The config entries are global, so each test restores Diagnostics.Enabled to false in finally, and the summary test also restores SummarySeconds to 10. Otherwise later tests would see log noise or a changed cadence. Log counts are taken as deltas from a baseline rather than absolute values, because HostFixture.Lines accumulates across tests. Reading the last summary line happens under a lock on HostFixture.Lines, since logging may append while the test reads.

These tests should pin down a few things: the floor on the summary interval, exactly once per transition for the suspend and ready messages, the ownership result on both host and client for the Solbero path, and the exact log text the host produces. The frame counts are probably tied to the harness's simulated frame time. If any of them turns out flaky, I should check that against Host.RunFrames before loosening the assertions. The [Fact] attribute on the first new method is over-indented, which is harmless but worth tidying.